A trade fleet loads more than once per trip. When it is within 25 units of its loading point it turns back toward the unloading point and takes cargo again on every update until it has moved out of range. Each visit to the loading point should load cargo exactly once, so cargo is not drained repeatedly.

On each update the fleet moves toward base.cil with utility.pohyb. Then, whenever base.vzdalenost(this.nakladka) is under 25.0, it calls nacticil(this.vykladka), resets pocetsurovin to 0 and takes whatever nakladkanalod gives. That check looks only at distance. Right after turning around the fleet is still within 25 units, so the next update or several of them fire the block again. Each time the count is reset and more cargo is pulled from the loading point. The fix is to load only while the fleet is still heading to the loading point. I add a check that base.cilobjekt is not this.vykladka. Once nacticil switches the target to the unloading point, the condition stays false until the fleet is sent back.

I could add a separate flag for "already loaded". Checking cilobjekt is simpler, because that field already records which leg the fleet is on. I still need to confirm that nacticil sets cilobjekt, and look at how the unloading side handles the same issue. Edge case: if the loading and unloading points are the same object, the fleet would never load. A test should check that a fleet lingering near the loading point for several updates triggers exactly one load.